The partner component discovery server stops answering for good when a single UDP receive or send fails. On Windows this can be a reset after replying to a peer whose port has since closed. Discovery should survive such failures and keep responding until cancellation is requested.

Start builds a UdpClient bound to port 6643 and loops on StartReceivingMessages until the token is cancelled. Any SocketException thrown by a receive or send leaves the loop and escapes Start. That takes the whole discovery service down. The client is also not disposed on that path, because the explicit Close comes after the loop. On Windows, replying to an endpoint that has already gone away can surface as a connection reset on the next receive, so an ordinary peer going away is enough to kill discovery.

I'll catch SocketException around each call inside the loop, log it as a warning through _logger, and continue. I catch only SocketException, not every exception, so cancellation and real bugs still escape. I also declare the client with using, so it is disposed when Start exits on any path. A test should check that one SocketException does not end the loop and that cancellation still stops it.